Several test classes build the save file's path from persistentDataPath and "Local/save.json" by hand. They write and read that file in slightly different ways. Lobby3Tests and ShopTests each keep a private helper for it, and the start and lobby tests inline it. I want one shared way for tests to seed, locate and read the run's save, so that seeding a save looks the same everywhere.

In this file, FirstStart asserts that the save exists by combining UnityEngine.Application.persistentDataPath with "Local/save.json". SecondStartSkipsTheOpeningAndShowsTheSave creates the Local directory and writes the full JSON object itself, braces included. Lobby3Tests has SavedGame and ShopTests has StartWithSave plus its own Save(), and both wrap module fragments in braces. LobbyCommonTests' EnterHome takes a whole JSON document instead. I'm moving this onto GameTest as SavePath, WriteSave(modules) and Save(). These work on module fragments, matching the Lobby3 and Shop convention, and WriteSave adds the outer braces and creates the directory from SavePath.

The second-start save therefore loses its outer braces. The LobbyCommon callers and EnterHome's parameter, renamed to modules, change the same way. LocalServerTests' corrupt-save write stays a raw File.WriteAllText to SavePath, because its truncated JSON can't go through the brace-wrapping helper. I'm also adding Uploads() for the queued upload file, since other tests probably need it. After the move, every existing assertion should pass unchanged.